The table metadata dialog needs to profile every field of a dataset and show progress as fields finish. Today the profile calculator can only be built empty. Callers need to set it up for a dataset and refresh period, then start it and read which fields were done and how many so far.

Right now FullTableProfileCalculator has only a parameterless constructor that calls base and does nothing else. So originalDataset, refreshPeriod, the profileCalculated event, totalCount and calculatedCount are never set from outside, and nothing can aim the calculator at a dataset. I'm adding a constructor that takes the Dataset and a TimeSpan refresh period. It stores both, creates the FSharpEvent that reports batches, sets totalCount to dataset.Fields.Length and starts calculatedCount at zero. That lets Start run later without more setup. The dialog passes 10 ms, and the doc comment says so. I keep the empty constructor in case something else still uses it.

On the listener side, the event args hold fields and calculatedCount but don't expose them. So I'm adding read-only CalculatedFields and CalculatedCount properties. A test should check that a fresh instance has totalCount equal to the number of fields and a count of zero. It should also check that the events' calculated fields add up to totalCount. A dataset with zero fields is an edge case that still needs a look.